The loop that renumbers collections after a drag-and-drop reorder uses meaningless names like `num` and `item2`, so it is hard to see what is being counted and assigned. Make the renumbering read clearly without changing how sequences are assigned.

In the drop handler, the code filters `targetList` down to the `CollectionViewModel` entries. It then walks them in list order, giving each a `Sequence` starting at zero and counting up. After that it publishes a `LibraryChangedMessage`. The logic is right, but the loop variable `item2` and the counter `num` say nothing about their roles, and the comments around them have to carry the whole meaning. I'll rename them to `collection` and `sequence`, which match the `Sequence` property they feed.

This is purely a rename. The filter, the zero start, the increment and the message publication all stay as they are. I'm not rewriting it as a LINQ `Select` with an index, because the side-effecting loop is clearer for mutating view models. The same kind of renaming is going into nearby drag and audio event code, so the naming stays consistent across the project. No new test is needed beyond existing behaviour. If there is one, it should still confirm that non-collection items don't shift numbering and that sequences match the visible order.